The ABI projection for this WindowsUdk.UI.StartScreen interface mixes up four property getters. Reading the plated or unplated size, or the plated or unplated background color, calls or exposes the wrong native vtable slot. Callers get a color where they asked for a size, or the other way round. Native code calling into a managed implementation hits the same mismatch. Each getter should sit at the slot right before its matching setter, in both directions, so that values written through a setter read back unchanged and interop with the real native interface works.

The interface's vtable starts after the IInspectable slots. RawPixelsPerViewPixel's getter and setter sit at slots 6 and 7. After that each property takes a get/put pair: the PlatedSizeInRawPixels setter at 9, UnplatedSizeInRawPixels at 11, PlatedBackgroundColor at 21, UnplatedBackgroundColor at 23, and FlowDirection at 24 and 25. The setters and the other pairs agree with that layout. The four getters for the size and color properties do not.

On the calling side, the Color-returning getter near line 151 invokes slot 8, the next Size getter invokes slot 10, the next Color getter invokes slot 20, and the last Size getter invokes slot 22. Judging by their order and return types, these are probably the plated color, plated size, unplated color and unplated size getters. That puts each of them on a different property's slot. A Color read lands on the slot that should return the plated size, and so on. Because the function pointer is cast to a different struct type than the native method writes, the caller gets wrong data, and the out buffer size may not match what is written.

The vtable the managed implementation exposes has the mirror-image fault. Slot 8 holds Do_Abi_get_PlatedBackgroundColor_2, declared with a Color* parameter, yet its neighbour at 9 is put_PlatedSizeInRawPixels. Slot 10 holds the plated size getter instead of the unplated one. Slot 20 holds the unplated color getter next to put_PlatedBackgroundColor. Slot 22 holds the unplated size getter next to put_UnplatedBackgroundColor. So a native caller asking for any of these four gets a different property than it asked for.

I treat the setters as authoritative, because every other pair in the table is a getter directly followed by its setter. I place each getter in the slot just before its setter: the plated size at 8, the unplated size at 10, the plated color at 20 and the unplated color at 22. The caller side has to use those same indices. I could swap only the vtable entries and leave the caller indices alone, or the reverse. But then managed-to-native calls or native-to-managed calls would still disagree with the real interface, so both sides have to change together. The vtable casts also need their delegate types corrected: slot 8 becomes Size*, and slot 22 becomes Color*.

The numeric suffix on each Do_Abi_ method matches its slot minus six. Once the slots move, I rename the four getters so the suffixes stay consistent with that rule: PlatedSizeInRawPixels_2, UnplatedSizeInRawPixels_4, PlatedBackgroundColor_14 and UnplatedBackgroundColor_16. Each rename has to match both the method declaration and the vtable assignment, or the function pointer will not resolve. The method bodies stay as they are. I also need to check whether anything else in the project refers to these methods by their old suffixed names.

A test should set each of the four properties to a distinct value through the projection and read it back, for both the plated and unplated size and color. It should cover both a native object consumed from managed code and a managed implementation passed to a native consumer. It should also check that each getter slot, 8, 10, 20 and 22, reports the same property type as the setter slot that follows it, so a shifted mapping cannot come back unnoticed.